The absence code details form still points its "code already used in transactions" check at the old Access database type. The database types now name their role (main, security, report). The form should check EMPABSENCE in the main employee database so that renaming an in-use absence code is still refused.

When an existing absence code is edited and its text changes, the form calls OleGeneric.VerifyUniqueKey on EMPABSENCE/ABSENCECD for the old absenceCode. If that returns False, it adds "Type Cannot Be Changed, Transactions Already Exists With This Type." to the validation errors. The database is chosen with OleGeneric.DatabaseType.Access. That member describes a backend, not a role. The other forms are moving to role names: accidents to Emp_Main, the reports manager to Emp_Report, the group permissions to Emp_Security. EMPABSENCE is main employee data, so Emp_Main is the right target. I change only the enum argument and leave the condition and message as they are. I also switch the System.Data.OleDb import to the project's OleDb namespace, as the reports manager does.

Other callers that still use Access, and the other old names such as Pellarix, probably need the same sweep. I still need to check this. A test should pin three things. Renaming a code that has transactions is refused. An unchanged code skips the check. A new record skips it too.